The contour labelling code still creates and reads its label anchors through the old generic conversion helper and the anchor type's old member names for distance and rotation. That helper layer is being retired across the project, as other commands are already moving to the consolidated extension and helper APIs. Until this file follows, it is stuck on the old surface. Port the label placement to the anchor type's current members. Placed labels must not change at all: same positions, same rotations, same elevation text with the same number of decimals, and the same single label on short lines.

Today the routine walks a contour polyline. It creates an anchor at distance zero, then one every `spacing` along the length up to `Math.Floor(polyline.Length / spacing)` steps. Each anchor gets the elevation formatted with `F{dupCount}` as its label. Every anchor is made by calling `To<LabelAnchor>()` on a `Point3d`, and its position is read back with `To<Point3d>()`. Distance and rotation go through `Distance` and `Rotation`. A second pass sets each anchor's rotation with `UprightAngle` of a segment. Anchors on the first vertex use the first segment, anchors on the last vertex `n` use the final segment, and the rest use a vertex match or the segment around the point's parameter. Lines no longer than `spacing` get one midpoint anchor whose rotation is never set. Finally a `DBText` is built per anchor, with the text, position and rotation taken from it.

The need comes from the helper consolidation. The generic `To<T>` conversion and the `Distance`/`Rotation` names belong to the layer being removed. The anchor type already offers a constructor that takes a point, a `Point` accessor, and `dist` and `angle` members. I am not keeping a thin `To<T>` shim. A generic conversion hides which type pair it handles and only fails when it runs. A direct constructor and member access are checked by the compiler and say plainly what happens. The rename is mechanical. Construction becomes `new LabelAnchor(point)`, reads of the position become `.Point`, and writes go to `dist` and `angle`. The segment logic, the label formatting and the text properties stay as they are.

The subtle edge case is point equality. The rotation pass compares the anchor's point with `==` against `GetPoint3dAt(0)` and `GetPoint3dAt(n)`, and presumably against intermediate vertices too. If the old round-trip or the new constructor changed the point in any way, such as dropping or adjusting Z or copying through another type, a start or end anchor would miss the exact match. It would then fall into the parameter-based branch, possibly with a different angle. I need to confirm that the constructor stores the `Point3d` as given and that `Point` returns it unchanged. The midpoint anchor on short lines keeps whatever default `angle` the type gives. That was also true of `Rotation` before, but I should check that both defaults match, probably zero. That anchor also never gets a distance, as before.

Beyond this file, I still need to search for other callers of `To<LabelAnchor>`, `To<Point3d>` on anchors, and the `Distance`/`Rotation` members. The same porting pattern probably applies there. The other commands in this effort are changing their own helper calls, such as translation, message boxes, xrecord/xdata access, entity selection and offsetting. Those go separately and do not touch this routine.

A test should pin down a polyline longer than `spacing`. It should check the anchor count of `floor(length/spacing) + 1`, each position, the `dist` values at multiples of `spacing`, and the upright rotation at the start vertex, the end vertex, an interior vertex and a mid-segment point. It should also cover a short polyline that gets exactly one midpoint label with the default angle. The label text should be checked for an elevation like 12.5 with `dupCount` 2 reading "12.50". Comparing the produced `DBText` position, height and rotation against values captured before the port would show that nothing moved.